The FormUI450 window has three behaviours with no test coverage. A display symbol that the module switches off should go back to grey when the page is shown again. Cancelling the register-file export should not freeze the window, so new module values keep appearing. With two FormUI450 windows open on two channels, each should keep showing its own module's values and never the other channel's. These are easy to break when polling or channel handling changes. Regression tests should pin all three down against the existing simulator.

The existing tests build a `Sim`, take a `FormTransferChannel` from it, open a form through `Sim.Open`, and read controls with `Ui.Get`. I plan to use the same pieces and leave the product code alone. Each new test should describe one behaviour a user would notice.

For the symbol case, register 26 bit 0x0001 drives `picture_display_hodiny_black`. Turning a symbol on is probably already exercised somewhere. The risk is the other direction: the rendering code might only ever set `Visible` to true. So I set the register, select tab 1, and assert the picture is visible. Then I clear the register to 0, select tab 0 and tab 1 again to force a redraw, and assert it is hidden. Switching tabs is the most dependable refresh trigger I have without waiting on the timer.

For the cancelled export, `createRegisterFileToolStripMenuItem_Click` opens a modal dialog, so the test thread blocks inside the call. A WinForms `Timer` started beforehand still ticks during the modal loop. It scans `Application.OpenForms` for a form whose type name contains "DialogForm" and clicks its "Cancel" button. It stops itself first, so it never clicks twice. After the call returns, I write 2150 to register 12 and pump until `TbTemp` reads 21.50°C. I build that string with `ToString("F2")` so the decimal separator matches the current culture. This test needs the channel to actually be polling, so I add a block row to `DgFormBlocks` and call `BtConnect_Click`. If cancelling left polling suspended, the pump would time out and the assert would fail.

The two-channel case is the subtle one. `FormTransferChannel.kanal` and `FormTransferChannel.adress` are static, so a second window can move them. If the form reads those statics when it polls, instead of the channel it was built with, the first window would start showing the second module. I create `ch2` on its own `Sim` and connect it. I set the statics to 2 and 5 by hand and open the first form directly rather than through `Sim.Open`, which probably sets the statics itself. I pump until it shows 0.00°C. Then I build the second channel and set register 12 to 2150. `Sim.Register` probably writes to whichever simulator was created most recently, which is why `sim` is declared after `sim2`; I still need to check that. I open the second form and wait for 21.50°C. Finally I call `timer1_Tick` on the first form and assert it still reads 0.00°C.

Cleanup matters because other tests also touch the statics and the simulator. The first two tests close their form and channel inside the `using` block. The two-window test relies on both `using` blocks to dispose the simulators. I should check whether it also needs to close both forms and channels explicitly to avoid leaking open windows into later tests. The earlier tests do call `Dispose` or `Close` on their forms, so following that pattern is the safer choice.